Code that opens the welfare panel or the mall, or closes the scene loading panel, has to spell out each panel's name string, and a number for the welfare tab. One typo breaks it silently. These names and the welfare tab index should be defined once, in one shared place.

GameUIManager already holds UI names as constants, such as UIRootName and UIScriptName. It has nothing for the welfare panel, the mall panel or the scene loading panel. The welfare panel's show parameter is a bare tab index, so a caller that wants the VIP card page passes a magic number. I am putting the panel names and a welfare-page enum on GameUIManager, next to the existing constants, rather than in each caller. The loading panel goes in its own small nested class because callers only ever close it by name. That keeps it apart from names used for opening.

The strings "welfare_panel", "mall_panel" and "load_scene_panel" must match the names the panels are actually registered and loaded under. I still need to check those. VIPCard = 0 must match the welfare panel's tab order. The call sites probably need moving from literals to these names. A test should open each panel by its name, and check that the welfare panel opens on the VIP card tab.